The class that loads maintenance.ini still calls it a "kitting" file. The public read method is ReadKittingFile, and the file-name constant and the local path variable use the same word. This tool reads the maintenance settings file: IP address, admin user, password, refresh interval and SSH port. The old name confuses anyone reading the startup code or the tests. Please rename the read method and its internals so they match what the file is. The file name, the validation, the all-or-nothing update of GlobalData and the true/false result must stay exactly as they are.

Today MaintenanceSettingFile.ReadKittingFile builds a path from AppDomain.CurrentDomain.BaseDirectory plus the constant KITTINGFILENAME, whose value is "maintenance.ini". It checks that the file exists. It then reads the keys in the Setting section in order: IP, user, password, interval, SSH port. The first failure returns false. Each value goes into a local backup, and GlobalData is assigned only after every read succeeds. Nothing in that behaviour is wrong. The issue is naming. The class, the file on disk and the doc comment all say "maintenance", but the method, the constant and strKittingFile still say "kitting". That is probably left over from an earlier purpose of the code, and it makes callers read as if a different file were involved.

I plan a pure rename. ReadKittingFile becomes ReadMaintenanceFile, KITTINGFILENAME becomes MAINTENANCEFILENAME, and strKittingFile becomes strMaintenanceFile. The constant keeps the value "maintenance.ini", so the on-disk name does not move and existing deployments keep working. I considered keeping ReadKittingFile as an obsolete forwarder. The method is only used inside this solution, though, so a second name would just keep the confusion alive. A clean rename is simpler. I am leaving the Japanese step comments and the odd one-line if/else layout as they are, so the change stays easy to review.

Edge cases stay the same because no logic changes. A missing file still returns false before any read. A bad value at any key still returns false and leaves GlobalData untouched. The intValue that both integer reads share still works as before, since a failed read returns before the value is used. I need to make sure every use of the path variable inside the method is renamed. A leftover reference would not compile, so the compiler will catch any I miss.

Callers have to follow. The startup code that decides whether to build ScreenMachineConnection with loaded values calls ReadKittingFile, and that call must switch to the new name. The tests call it in several places: one that copies an ini file beside the executable, and a settings-file test class. Their test method names also carry "ReadKittingFile_" prefixes, which I will rename so the test report matches the code. I should still search the whole solution for any other use of "Kitting", for example in docs or other screens. The "Kitting#1" password in the test data is just a value and can stay.

The tests should pin down the unchanged behaviour under the new name. A good file fills GlobalData with the expected IP, user and password. A malformed value, a missing key or a wrong section makes the call return false and keeps the earlier ipAddress and refleshInterval. Deleting the file also returns false without changing the loaded values.